In the web-service client, the helpers that build request URLs and send HTTP requests use a one-letter variable `t` for two unrelated things: the URL string being built and the HTTP response received. In `DoRequest` it is used across many lines, through the compression branch, the status checks and the final return. That makes the method hard to read and review. I want these locals to have descriptive names that match the French naming used elsewhere in the class. Behaviour must stay exactly the same: same URLs, same requests, same error codes and return values.

Today `GetUrl` joins `wsProto`, `wsHost`, `wsPort`, `wsPath` and `wsName` into a string called `t`. It then appends each element of `list` with a slash and returns it. `DoRequest` declares its own `t` as an `HttpResponseMessage`. It is assigned from `PostAsync`, from `PostAsync` with `CompressedContent` wrapped in gzip when `DialogFlags.UseRequestCompression` is set, or from `GetAsync` when there is no content. It is then read for `StatusCode`, `ReasonPhrase` and `IsSuccessStatusCode`, and returned at the end after `nbRequetes` is incremented. The same letter means a string in one method and a response in the next, so the reader has to keep re-checking its type.

I'm renaming the string in `GetUrl` to `url` and the response in `DoRequest` to `reponse`. That matches the French-flavoured names the class already uses (`resultat`, `resultatLibelle`, `codeMessage`, `nbRequetes`). I considered restructuring `DoRequest`, for example by computing the URL once instead of calling `GetUrl` in each branch. I'm leaving that out. A pure rename is trivial to review and cannot change behaviour, and mixing in refactoring would hide it.

Both variables are locals, so nothing outside these two methods refers to them and no other file needs to change. Every use inside `DoRequest` must be renamed, including the declaration, the three assignments, the null branch, the status checks and the final `return` after the try block. Otherwise it won't compile. I need to make sure no member or parameter is already called `url` or `reponse`, which could cause shadowing or a clash. The null branch reads `ReasonPhrase` from the very variable it has just found to be null. That looks wrong and deserves a separate look, but I'm only renaming it here so this change stays behaviour-neutral.

Since nothing observable changes, I don't need new tests. A successful compile plus the existing tests around these requests should be enough. If a test is added, it should pin down that `GetUrl` still gives the same slash-joined URL with and without `list`. It should also check that `DoRequest` still sets `codeHttp`, `codeMessage` and `resultat` the same way for success and non-success statuses.